The sudoku generator test checks that a generated grid has a valid solution, a clue count in a sensible range, and a deterministic result for a given seed. It never checks that the puzzle can be solved in only one way. A player could then get a board with several answers, so the test should prove uniqueness.

Today the test in GeneratorTests takes the grid from the generator and checks its Solution and the count of non-zero Givens, which must be between 17 and 80. It also compares Solution across the seeds 1234 and 4321. The Givens can agree with the solution and still leave room for other completions, and nothing catches that. I plan to copy Givens into a mutable array and run a small backtracking count over it. The count fills the first empty cell with each digit that has no clash in its row, column or 3x3 box, and recurses.

I stop searching once two completions are found. Two is enough to prove the puzzle is not unique, and it stops the search from running long on a weak board. Each full board the search reaches should also equal the expected solution, so the assertion proves both that the answer is unique and that it is the right one. Neither check alone would show that. The cell is reset to 0 after each try so the search can backtrack. Because the test uses a fixed seed, the search work stays the same from run to run.